Dropping something from outside the application onto the electrode checkboxes on the titration properties page, such as a file or a piece of text, crashes the page. A drop whose payload is not an electrode checkbox's content should simply be ignored.

The drop handler takes e.Data.GetData(typeof(string)), calls ToString() on it and reads character [0] as the electrode number, then converts that to Int16. This only works when the payload is a string that starts with a digit, as the checkbox Content of the internal drag does. A file drop probably has no string format, so GetData returns null and ToString throws. Text like "abc" gets past that, but Convert.ToInt16 then fails, and an empty string fails on the index. I cast with `as string` and return early when the result is null or empty, or when its first character is outside '0' to '9'. Rejecting the drop before touching the electrode state seems better than catching conversion exceptions further down.

Tests should check that null, an empty string, a non-digit first character and a file payload all leave the selection unchanged. A valid "3…" payload should still select electrode 3.